The encounter group classes are cluttered with explicit (int) casts on encounter data fields such as iParty, appearRate, iMonster, iRange and cMaxMonster. They add noise and hide which conversions actually matter. These casts should go, with identical behaviour.

In CEncountGroupSpecial, the loop over four slots passes (int)m_pData.iParty to _getSpPartyMonsterIndex and _getSpPartyRangeIndex, and assigns (int)m_pData.appearRate to appearRate. The single and multi groups do the same with iMonster, iRange and cMaxMonster. Dropping these (int) casts only compiles unchanged if each field is int, or widens to int on its own. So I need to check the field types of the data record, and any unsigned or long field needs a look before I touch its cast. The narrowing casts stay: (ushort) on the monster index keeps the 0xFFFF skip check working, and (byte) on iRange is still needed.

Because this is only a cleanup, no behaviour should change. The same slots should be skipped and filled, in the same order, with n counting only filled groups. A test should pin that down. It should build a special party where some slots return 0xFFFF, then check that the filled groups, their appearRate and their iRange values match what they are today.